The test driver lets a test press any button in the scene, even one on a menu that an open popup covers. Tests can therefore pass with click sequences no player could perform, such as buying a pet slot on the main menu while the pets popup is still open, or quitting through a menu that the escape box covers. Input should reach only what is in front, so that the tests describe real play.

Today "send Object Method" and "tap" seem to resolve the target by name and invoke it, whatever is stacked above it. Program.Show lists sends for every visible button, including ones on covered screens. This is why the pet-slot test buys the second slot from Mng_MainUI while Popup_Pets is still up, and why the wallet test calls ShowPopupWallet twice without closing the first wallet. The fix I want is for the driver to treat the front-most popup as the only thing that takes input, probably with the most recently opened one in front. Anything behind it should be refused with an exception, the way "no button" calls already are, and should be left out of Show. The alternative is to keep the driver permissive and only add assertions to individual tests, but that lets new tests go on clicking through popups unnoticed.

That rule breaks existing flows, which must now dismiss what is in front first. The pet test sends Die to Popup_Pets, buys the slot, then reopens the popup with ShowPopupPets before tapping PetSlot3. The wallet test calls ClosePopup between tabs. The daily gift gets dismissed. The decode-error test answers the ID box before the error box, because that box opened last. The billing test has to close each popup before moving on, and should check for the "no button" prefix rather than any exception. A test in the menu tests should pin down the covered case itself: with the escape box open, Mng_MainMenu's quit button throws, and Show mentions no send to Mng_MainMenu.